Two problems show up when sales contracts are integrated with Primavera. First, the contract total sent to Primavera adds up each line's unit price and ignores the quantity, so a contract with multi-unit lines is reported too low. Second, after each account, product or contract is sent, a local debug XML copy is written under c:\primavera. If that file can't be written, the integration aborts even though the documents already went out. Totals should reflect price times quantity, and a failed debug copy should never fail the integration.

For each contract line with a price, the contract-building code adds decimal.Parse(val.Value) to contractTotal. It takes the price from the first attribute it finds, or from the fallback one. The line's quantity is already in qtd.InnerText, but it is never used in the sum. So any line with a quantity above one undercounts. The fix is to multiply by the parsed quantity in both branches. I expect SC-2026-001's total in the test to go from 180.00 to 280.00 with the fixture's quantities. I'll assert that exact value so the multiplication is pinned.

The debug copies are written with a bare XmlDocument.Save right after client.Cliente, Produto and Contrato. Any IO failure there throws out of the loop, past client.Close(), and probably ends in IntegrationSuccess being false. The remote side has already received the document by then. I'll route all three saves through one private helper. It swallows IOException and UnauthorizedAccessException only, so real bugs like argument or XML errors still surface. I could drop the debug copies altogether, but someone probably relies on them, and the order of the calls shows the remote call is what matters. Moving the save before the send would also be wrong, because then a disk problem would block the real work.

To test this, I'll make c:\primavera\mytest_ACCOUNT0.xml a directory before integrating. Saving to that path then fails, and I expect it to raise one of the caught exceptions. The test asserts success and still checks the accounts, products, contracts and Integrated flags. A finally block removes the directory. File.Delete runs first so a stale file from an earlier run doesn't make CreateDirectory fail. The test depends on c:\primavera existing and being writable.